The Exaltation window breaks when the arena list is empty. The selection ends up null, and the window then reads fields on it while rendering. The window should still open with no arenas, showing the title, the overview and the list, and simply have no detail pane.

Today the window picks a selected arena with FirstOrDefault on `_selectedArenaId`, and falls back to the first arena. When `arenas` is empty, `selected` is null. The existing comment admits that AddArenaList and AddSelectedPanel then read `selected.Id` and `arena.Name`. So the code depends on at least one arena existing by render time, which nothing guarantees.

I'll make the detail pane optional: AddSelectedPanel is called only when `selected` is non-null, and the comment is updated to say the pane is left out. The alternative would be to insert a dummy arena entry, but that would show fake data. AddOverviewPanel and the title text keep running as before. AddArenaList still receives a possibly null `selected`, and I need to confirm it only compares against `selected` rather than dereferencing it when the list is empty. A test should open the window with zero arenas and assert that it renders with no detail pane. With one or more arenas, the first one should still be chosen by default.